Both the Grab Signal Level button and the UDP Polling button choose an action by which part of the button is clicked. Under Mono, Button raises Click with EventArgs.Empty and no mouse data. Each handler therefore builds its own fallback from the pointer position, which duplicates fiddly logic. Any button split this way should pick its part the same way, on Mono and on .NET, without each click handler repeating that code.

At present GetButtonHorizontalPartition in BasicForm takes a MouseEventArgs and divides its X by Button.Width / thePartitions. To survive Mono, both click handlers in this file pass e as MouseEventArgs. Where that is null, they build a new MouseEventArgs from ((Button)sender).PointToClient(MousePosition).X. The two copies are identical, and any new partitioned button would need a third. The fallback belongs in the helper. I will widen its parameter to EventArgs and try the cast there. When the event carries no mouse data, it uses the button-relative pointer X. Callers then just pass e along with 2 or 3 bands.

The arithmetic does not change: integer division by the integer cell width. With a width not evenly divisible, the rightmost pixels can still yield an index equal to thePartitions, which the Grab Signal Level switch's default branch absorbs and the polling handler passes straight to Toggle_UDP_Polling. Callers passing a MouseEventArgs still compile against the wider type. Other callers of this helper should probably get a quick look. A test should check that an EventArgs.Empty click falls back to the pointer position, and that a real MouseEventArgs still uses its own X.